Equipment that gives armor or stacking boosts misbehaves once it is swapped out or triggered repeatedly. When a hero's item is removed or replaced, the armor it built up stays on the hero. The old item also keeps reacting to block, damage, attack-start, attack-end and critical events, so a Shield that has already been replaced can still add armor. Separately, trigger-based stat boosts can climb one step past their stated maximum. On top of that, an item with several stat entries gains more than one stack per trigger. Removing an item should fully undo its effect, and stacks should stop at the maximum.

Right now StartEquipmentEffect adds every ARMOR entry's valueModifier to heroModel.armor on each trigger, so armor grows with repeated triggers. EndEffect never takes any of it back. EndEffect reverts only the effect-specific state, such as ResetAttack for CHANGE_ATTACK_MODIFIER. It drops no effect subscriptions at all: whatever hooked StartEquipmentEffect onto OnAttackBlock, onHeroDamaged, onAttackStart, onAttackEnd or onCriticalDamage stays attached. So a replaced Shield keeps firing on the hero's events and keeps adding armor after it is gone. That contradicts the doc comment's promise that no handler is left pointing at a destroyed item.

My fix is to track the armor this item contributes in a private addedArmor counter, incremented next to the heroModel.armor update. In EndEffect I subtract that total. I clamp with Mathf.Max at 0, because armor has probably been spent by incoming damage in between, and subtracting the full contribution could otherwise push it negative. That clamp is worth a second look against how damage consumes armor. I considered recomputing armor from the remaining equipment instead. But armor also changes from other sources, so undoing only this item's own contribution is less invasive.

For the subscriptions, I mirror the trigger-to-event mapping: a switch on equipmentTrigger unsubscribes StartEquipmentEffect from the matching event. I need to check that the subscribing side uses exactly this mapping, or some handler will survive. This sits in the same block of EndEffect as the existing effect revert.

The TRIGGER_BOOST_STAT case loops over statsChanges and checks stack <= maxStack before incrementing. As a result, stack can reach maxStack + 1, and an item with several entries gains several stacks per trigger. It should be one increment per trigger, guarded by stack < maxStack.

The tests should pin down two things. After all equipment is removed, hero armor is back to 0. Then insert a Shield, replace it with an Axe, and damage the hero. After the step, armor must still equal 20, which proves the old Shield's damage handler is gone and adds nothing.